The area-damage spell effect no longer matches how damage is now dealt to units and buildings. Its hits should count as ordinary non-critical damage, and they should still bypass armour only when the spell's ignore-armour setting is on, so spells behave the same as attacks.

Today the area effect loops over units within `Radius` of the spawn point, then over buildings. It calls `TakeDamage(m_Damage, TG_Allegiance.PLAYER, isTrueDamage: false, armorPenetration: m_IgnoreArmor)` on each. The damage path is being reworked around the new attack classes. Attacks roll a critical per hit, and `TakeDamage` removes armour itself. So `TakeDamage` now probably takes a critical flag and an ignore-armour flag instead of the old true-damage and penetration arguments. Because both calls use named arguments, the old names stop compiling as soon as the signature changes. The fix has to be a rename at both call sites, not just a reorder.

A spell never crits, so I pass `isCritical: false`. `m_IgnoreArmor` maps directly onto `ignoreArmor`. I still need to confirm it is a bool and that the new parameter is one too. Nothing else in the effect changes.

A test should check three things. A unit in range takes full `m_Damage` when ignore-armour is set and armour-reduced damage when it is not. A building in range gets the same treatment. Neither hit is reported as critical.